The system settings panels refer to device properties by bare numbers such as 5087, 5121, 5151 and 31000, sometimes written in hex. They appear in panel tags, render checks, lookups and enable calls. Nobody can tell at a glance what a number means. A typo can silently bind a panel to the wrong setting, and the comments have to keep repeating which ID is which. The panels should instead refer to each property by a readable symbolic name that is shared across files. Behaviour must stay exactly as it is now.

This settings panel ties each UI panel to a device property by putting a raw integer in its Tag. For example, pnlOperLang gets 5035, pnlDefOper gets 5087, and panelCommonAutoPriority gets 31000. The same integers come back in RenderPropertyValue to pick a handler: 5162 for the box default screen, 5087 for default operation, 5151 for favorites, 6118 for file name, and 5150 for toner level. They also come back in the helpers that call GetProperty, GetPropertyById, SetPropertyEnabled and GetPropertyPanelDescription. The comments warn that the tags must match the IDs used by the section entity builder. That warning is the whole problem: the only link between a tag and its property is two copies of the same magic number.

I want to swap each literal for a named constant on UIProperty, such as SYS_DEFAULT_AGENT, SYS_DEFAULT_APPLICATION, SYS_DEFAULTSCREENFORFAVORITESAPPLICATION, SCN_FILENAME and SYS_TONERLEVEL. The 3100x common settings get KMWS_COMMON_* names. Helper lookups like 5120, 5066, 5160 and 2104340 become SYS_INTERNET_BROWSER, SYS_IFBLOCK_USBHOST, SYS_IFBLOCK_USBSTORAGE and SYS_DEFAULT_APPLICATION_NAME_XML. Other option would be private constants in each form. That would just move the duplication around. A single shared definition is what actually keeps a builder and its panel in step. Other panels in this namespace get the same treatment in the same sweep: the fax report panel, the timer panel with its hex IDs, and the weekly timer panel.

The type of the constants matters. Tags are object, so an int literal is boxed as Int32. Code that later reads the Tag back and compares it, or unboxes it, probably expects int. The constants therefore have to be const int fields, not an enum or a different integer type. Otherwise the boxed value changes type and equality or unboxing fails at runtime instead of compile time. Being const also lets the fax panel keep using them as switch case labels. Each constant must carry exactly the value it replaces: 5121 for SYS_DEFAULT_APPLICATION, 31003 for KMWS_COMMON_REMOTE_PRINTING, and so on. The hex values in the timer panel, like 0x13E1 for SYS_AUTOCLEAR_PANEL_TIME, need the same check.

A few literals in this file stay as they are for now: pnlPresetLimit's 31004 and the GetProperty(5020) used for the document box check. The fax panel maps 5020 to FAX_FIRMWARE. That name does not obviously fit a document box lookup, so I want to confirm which name is right before I give this use one. Some comments still cite numbers, such as the note about 5087 handlers and the 5121 stored value. That is harmless, but it is worth a later pass so the comments match the names.

Every GetPropertyById call site that casts to ListPropertyEntity must keep pointing at the same ID. Among them, the IsChanged reset after the default operation sync touches 5087, 5151 and 5121. If any of these resolved to a different property, the sync logic would quietly mark the wrong entity clean. The same goes for SetPropertyEnabled(SYS_DEFAULT_APPLICATION, false), which runs when no applications are available. Like that one call, the remaining edits are textual and touch only which ID is named, not any control flow.

For testing, the strongest guard is a test that asserts each UIProperty constant equals its former literal, hex ones included, and that each has type int. After that, a smoke check should open the system settings section and confirm that default operation, default screen, file name and toner level still render. Toggling the low toner alert should still enable the toner level control, and the default application combo should still enable and disable with the operation type. The fax report and weekly timer panels need the same check in their own sections.